Opening a project, or just picking a library in the project tree, creates an empty ResManage\<lib> folder on disk. For native pictures that folder sits under the program's own folder. This matters more now that the library panel is loaded with the current library every time a project opens. Browsing should leave the disk alone; folders should appear only when a library file is actually needed.

Today `SelectLib` calls `Directory.CreateDirectory(LibFile(""))` before it reloads `picList`. Any selection therefore makes the folder, whether or not anything is ever written. Opening a project is about to call `picForm.SelectLib(ProTree.SelectLib)` and dock the library and property panels auto-hidden. So every open would create folders in the project, or in the program folder for "NativePic". The picture table has the same flaw: `TablePath` creates the ResManage folder even when the path is only being computed.

I could guard the call inside `SelectLib`, but selection is the wrong place for it. Every path to a library file already goes through `LibFile`, so I build the folder path there, create it, and return the combined file name. Callers that fetch a path then always find its folder in place, and plain selection touches nothing. Readers that call `LibFile` will probably still create the folder; I need to check who calls it, but that only happens once a file is actually wanted. For the table, I move the folder creation out of `TablePath` and into the save, just before `File.WriteAllText`. A test should open a project with the library panel shown, select a library, and confirm that adding pictures through the panel still works.